The OCR paragraph wrapper and its zone-character method have been renamed, but the ABBYY engine class still refers to them by their old OBS names. It still uses the old names for its paragraph list, the loops that dispose paragraphs, the page-text and zone-text builders, the value-zone search and the recognition loop that creates a wrapper per paragraph. As a result the engine no longer builds against the renamed type. The engine should use the new names throughout, and page text, zone text, value-zone search and disposal must behave exactly as before.

Right now the engine keeps a public Paragraphs property backed by a list of OBSParagraph. After recognition it adds one wrapper per ABBYY Paragraph, tagged with its zero-based page index. Two cleanup paths walk that list and dispose each wrapper; one of them runs before reloading so paragraphs are not duplicated. Page text joins paragraph.Text with new lines, and a page of -1 means every page. Zone text calls GetOBSCharactersInZone with the caller's offsets and joins the characters of each non-empty result. The value search passes GetOBSCharactersInZone(searchZone, 0, 0) into GetZoneForValue when a search zone is given and the paragraph is on the requested page.

The paragraph type and its method now carry WELVITOR names, so every reference here goes stale at once. The fix is mechanical. I change the list's element type, the property type, the foreach variables in both dispose loops and the page-text loop, the constructor call, and the two calls to the zone method. I also rename the local obsCharacters to welvitorCharacters so the variable still matches the method it comes from. I considered a using-alias that keeps OBSParagraph alive in this file, or a thin subclass under the old name. Either would shrink the edit, but it would leave two names for one thing and hide the rename from anyone reading the engine. A full rename keeps things consistent.

Nothing about behaviour should move. The -1 "every page" rule, the NumPage filter, the offsets passed through for zone text, the fixed 0, 0 offsets in the value search, the empty-zone branch and the dispose-before-reload ordering all stay as they are. The one visible surface change is that Paragraphs is public, so its declared type changes for any caller. Code elsewhere that declares or casts to List<OBSParagraph>, or calls the old zone method, probably needs the same rename, and I still need to search the solution for that. Serialised or reflected references to the old type name would also need a look, though a recognition-time wrapper is unlikely to be persisted.

A test should pin down that page text for a single page and for -1 is the same as before. It should check that zone text with non-zero offsets returns the same characters. It should check that the value search with and without a search zone finds the same zone. Finally, it should confirm that reloading does not leave duplicate paragraphs in the list.